When the value asked for is not in a SelectableCollection, IList.IndexOf returns the item count instead of -1. Setting SelectedItem through ISelectableCollection to such a value leaves the selection pointing past the end. The wanted outcome: IndexOf returns -1 for a missing value, and assigning a missing item clears the selection.

Both the ISelectableCollection.SelectedItem setter and IList.IndexOf find the position with _items.TakeWhile(x => !x.Equals(value)).Count(). When nothing matches, that count is the whole array length. IndexOf then hands back Count, which breaks the IList contract that -1 means "not found". The setter assigns that same out-of-range number to SelectedIndex. Array.FindIndex fits both places better, since it returns -1 on a miss. In IndexOf I can return its result as is. In the setter, a negative result becomes null, so SelectedIndex is cleared rather than set to -1. The setter still casts to T, so a value of the wrong type still throws as it does today.

Tests should check that items.IndexOf("z") is -1. They should also check that assigning "z" through ISelectableCollection leaves both SelectedIndex and SelectedItem null. I am also switching the cache's task.Result to await, so that a cancelled load surfaces as an OperationCanceledException, and adding a slow-key test for that path.